The chart built here crashes when the X object has no sub objects, or when neither support type is shown. In that case the support dataset is null, and building the chart throws a null reference error. The chart should still render: each Y object gets its labelled row, with no bars, and no error is raised.

A comment above the lifecycle lookup already says meetsSupportDataSet may be null when the X object has no sub objects or neither support type is shown. The code ignores that. It calls meetsSupportDataSet.GetRowsReferences() to build the lifecycle hash, and inside the per-Y-object loop it passes the dataset to GetOrgaSupport. The first of these dereferences null straight away. Whether GetOrgaSupport tolerates null still needs a look, but probably it does not.

I'll guard both uses locally rather than return early. That way yObjectsDataSet is still loaded and every Y object still reaches the existing branch where tmpStart or tmpEnd is DateTime.MinValue, which gives a labelled row and no bar. The hash becomes an empty Hashtable. The index becomes -1 and the dates stay at MinValue. Anything later that reads hash or idx probably has to cope with an empty table and -1, and I should check that. A test should pin down that a null support dataset yields one unbarred row per Y object and no exception.